The gauntlet's built-in test scene has no world map. Actors carry no minimap markers, and the dungeon has no HUD, no dungeon UI and no input listener of its own. As a result, nothing can check the behaviour players see: the minimap following the hero and monsters, and the M key unrolling the full map over the dungeon, swallowing input while it is open and rolling back up. The test setup should build a player and monsters that appear on the minimap, plus a dungeon scene with a working minimap and full-map scroll. Tests can then exercise both end to end.

Right now `Build` makes the player and the crypt and mines enemies. Neither the player nor the enemies carry anything the minimap could show. The dungeon half of the scene gives the `DungeonManager` only a `PickupManager` before handing it to `gameLogic.GameModeManagerPrefab`. It has no input listener, no game-mode UI and no HUD. A test that boots the scene, starts a gauntlet and reaches for `DungeonUI.Instance.FullMap` or `Minimap` would find nothing there. The M key would have no dungeon listener to route it either.

The minimap keeps a marker for every actor whose prefab names one and that stands on a revealed cell. So the first step is to give the player and every enemy a `MinimapMarkerPrefab`. I'll write a small helper that makes a one-cell `PackedSpriteEx` sprite at a given depth. Smaller depth is drawn in front, so the hero gets -0.2 and monsters -0.1, which keeps the hero above a monster on the same cell. All four monsters share one marker prefab, made once in `Build`. `enemy` gains a marker parameter rather than building its own. A prefab is only a template, so sharing it is fine, and it keeps the prefab tree small.

The dungeon side needs three things. The first is an input listener prefab on the `DungeonManager`, probably the thing that turns the M key into a full-map toggle. The second is a game-mode UI prefab holding a `Minimap` and a `FullMap`. The third is a `Hud` with an empty anchor child for the minimap. `Minimap.OnSystemCreated` validates its `Markers` reference and initialises it, so the minimap prefab must own a `MinimapMarkerCollection` child. Without one the system would fail on creation. For the full map I build plain sprites, not anything themed:
- a background 8 wide and 6 tall at x 0;
- two rolls 1 wide at x -1 and 1;
- open offsets of -4 and +4, so the open rolls stand at -5 and 5.

Pointing `ContentClipped` at the same empty content child as `ContentParent` is the least structure that still gives a clipping rectangle to compare. I'll add two tiny helpers, one for empty children and one for scroll parts, so the wiring reads as layout rather than boilerplate.

There are some edge cases to watch. The player's marker has to be set after the player prefab exists, which is why it follows the `player` call. The shared monster marker must exist before the themes build their enemies. The HUD's `MinimapParent` is set after `HudPrefab` is assigned. Everything stays under `prototypes` while `logic` is inactive, so nothing wakes before `SetActive(true)`. I should still check whether the real `Hud` expects more references than the anchor, since its validation may need them.

The tests should pin the full-map geometry and behaviour:
- Partway through opening, the map is open with alpha strictly between 0 and 1, and the left roll is still at -1.
- Fully open, alpha is 1, and the rolls sit at -5 and 5.
- The background is clipped to the content rectangle, and that rectangle differs from the closed one.

They should pin the minimap's alpha and the input handling:
- The minimap's alpha is 0 while the map is open and back to 1 once it is rolled up and inactive.
- A listener pushed beneath sees no taps while the map is up.
- That listener sees both the press and the release of a tap once the map is gone.

A second test should toggle the map, then toggle it back midway. It should leave input working and the listener stack as it was, and it can record whether the scroll-hidden and background-closed steps ran.